Two statements in this camera control sub-view end with a stray double semicolon: enabling Brightnessslider in the dispatcher callback, and the isSuccess initialisation in the gain/proc-amp routine. They compile but look like typos and add analyzer noise. Clean them up without changing behaviour.

In the dispatcher callback that re-enables the brightness controls, the line setting Brightnessslider.IsEnabled to true is followed by an extra semicolon. In the routine that reads min, max, step and currentValue, the isSuccess = false declaration has the same stray semicolon. Each one is just an empty statement, so runtime behaviour is unaffected. It is still a readability wart and something analyzers flag.

I am only deleting the second semicolon in each place. I am not touching the neighbouring logic, including the comment noting that isSuccess stays false for a particular vid/pid pair, because that is a separate concern. A search of the rest of the file for other double semicolons would be worthwhile, but these are the two I am fixing now. No test is needed beyond confirming the build still passes and the brightness controls still get enabled.